Several report-loading routines in the MixReport partial class use a row counter called tmpentercnt without declaring it themselves. The reports must compile and load, and each load should keep its own count, so that one report cannot disturb another's counter.

Both routines here start with the same stop-on-refresh block. When RefreshReport is checked and ReportReload is set, it sets GlobalVars.tmpentercnt and GlobalVars.reportAbort. Later in the body the routines probably use a bare tmpentercnt as a row counter that is reset to 1 before the row loop. The bare name has no local declaration, so it is probably either an undeclared identifier that breaks the build or silently tied to some wider-scoped variable. The same pattern appears across many MixReport and MixReport2 files.

I'll declare tmpentercnt As Long locally at the top of each of the two Subs. I could add one class-level field instead, but the partial class is spread over many files, and a shared field would let concurrent or nested loads overwrite each other's count. A local gives each call its own counter. The qualified GlobalVars.tmpentercnt in the stop path is not affected by the local name, so the abort signalling should stay as it is. The other report files need the same local declaration, sometimes just before their recordset loop. I'd check that the project builds and that each report still fills its rows. I'd also check that a second call with Refresh ticked still stops the load.